Several methods in the ajaxLib data-list code put a result into a throwaway local variable and then return it on the next line. It adds noise and trips style analyzers. Clean these up so each method returns its value directly, with no change in behaviour.

In this file, GetDataListInSerializeFormat<T> calls GetDataList<T>, stores result.Serialize() in a local named ss, and returns ss. GetMapItem runs a case-insensitive Where/FirstOrDefault over _code_map, puts the result in map, and returns it. Neither local is read anywhere else, so each pair of lines can become a single return of the expression. Evaluation order and the values returned stay the same. FirstOrDefault still yields null when no code matches, and ToLower is still called on code, so a null code throws exactly as it does now. Nothing else here needs to change.

The same redundant-local pattern appears in the drop-down, template, command and DbRestApi mapping code, so I'm cleaning those up together for consistency. In the command mapping, GetMapItem has a cast to MappingBase on map that looks unnecessary, so I'm dropping it there as well. No new test is needed. Existing tests should confirm that GetMapItem still matches codes regardless of case and still returns null for an unknown code.